The vehicle controller doesn't really drive. Calling its motion method sets a velocity, but the rigidbody stays kinematic after the first physics step, so vehicles never move under their own commands. The combat code for tanks and AI also needs a simple way to send a vehicle to a point, have it stop within a set distance, know whether it has arrived, and tell whether the player is riding it. The vehicle should also require the project's current unit base type instead of the old unit entity.

Right now `Motion` writes `attachedRb.velocity`, and `FixedUpdate` sets `attachedRb.isKinematic = _hasGivenCommand == false`. Nothing in the class ever sets `_hasGivenCommand` to true, so after the first step the body is kinematic and ignores the velocity. The fix is to set the flag inside `Motion`. Then a step with a command is dynamic and a step without one is kinematic. I expect `FixedUpdate` clears the flag after each step, but I still need to check that, or the body would stay dynamic forever after one command. The helicopter controller has the same bug and needs the same one-line fix. The component also has to require `BaseUnitMono` instead of `UnitEntity`, and `OwnComponent` now comes from `GarnoDor.Attributes`, in line with the other controllers.

For driving, I'm keeping steering simple and on the ground plane rather than using the navmesh path that `UnitController` uses for foot soldiers. A `usePathFinding` field is there for later. The steering step flattens the offset to the target on y, marks arrival when the distance is less than or equal to `stopDistance`, and otherwise faces the offset and calls `Motion` with the normalized direction times `speed`. Checking arrival first also keeps `LookRotation` from getting a zero vector. A zero target means "stand still". That means the world origin can't be a destination, and the arrival flag keeps its last value while the target is zero. Whether the player rides the vehicle is found by looking for a `PlayerSoldier` among its children, so it follows parenting and needs no separate flag kept in sync.

Tests should check three things. A step with a `Motion` call leaves the body non-kinematic, and a step without one makes it kinematic. Arrival triggers at exactly `stopDistance` and no motion is issued then. A zero target issues nothing.